The category/type picker dialogs and the skin-folder list pin their list boxes to a fixed 12-pixel row height. Under a different font or display scaling, rows may not fit their text. Rows should follow the control's font so every list reads cleanly.

The designer code for lstCategory and lstTypes sets FormattingEnabled, Location, Name and Size. It also sets ItemHeight to 12. That number is probably what the designer wrote down for the font and DPI it happened to run under. It is not something the app chose on purpose. On a machine with a larger default font or a different scale, a fixed 12 may not match the text. Rows could then come out cramped, or the control could measure its rows differently from how they are drawn. I'll drop the assignment so the height comes from the font. I don't want to replace it with a bigger constant, because that just moves the same problem to another font.

The same assignment sits in the sibling dialogs: lstCategory and lstFields in the field picker, and lstSkinDirs in the skin-directory dialog. I'll remove it there too so all the lists behave alike. Location, Size and FormattingEnabled stay as they are. I should still check whether IntegralHeight snaps the 232 and 184 heights differently once the row height follows the font. A UI test could check that each list box's ItemHeight matches its font rather than a literal 12.